The retry-and-call loop for a single service operation is written out twice: once in the Ice proxy base with BPM context handling and once in the DMT proxy base without it. A fix to retry, fault or trace behaviour has to be made in both places and they can drift apart. Both proxies should run their calls through one shared implementation without changing what they do today.

At present the Ice proxy's private Call overload with a return-type string does several things. It calls HandleContractInitCall(true) and resets RetryCount from OperationRetryCount. It then loops: it gets the service from HandleContractBeforeCall and invokes the delegate. It repeats while HandleContractAfterCall(true) returns false. On an exception it rethrows unless the exception is retryable, otherwise it prepares for a retry and loops again. It always calls HandleContractFinally with true. The DMT proxy has the same loop, but it calls the handlers without the flag and ignores HandleContractAfterCall's result. Apart from the ignored result, the only real difference is that flag, so I am moving the loop into the channel base class as one protected generic method that takes includeBpm.

Because the parameter is a plain bool, the no-flag call sites become a false argument. I still need to check that the parameterless handlers behave the same as the false-flag versions, and that with false HandleContractAfterCall returns true. If it does not, DMT calls would start looping. The Ice public Call wrappers forward with true, and the private overload goes away. Tests should check that Ice calls still repeat while the BPM after-call handler asks for another step. They should also check that DMT calls run once on success and that retries on retryable faults are unchanged for both.